Activating sales order changes sometimes fails, or writes a wrong activation date, when the server runs under a non-English or non-ISO regional setting. The activation date has to reach the database in the form that TO_DATE expects with 'YYYY-MM-DD HH24:MI:SS', whatever the machine's culture. Activating should then work the same everywhere and always record the correct date and time.

The UPDATE built by string.Format sets FIsActive='B', FActiverId and FActiveDate on either T_SAL_XORDERFIN or T_SAL_ORDERCHANGE. It picks the table by whether the first item's FFormId is SAL_XORDER. For the date it passes timeService.GetSystemDateTime(ctx) straight into the {1} slot of TO_DATE('{1}','YYYY-MM-DD HH24:MI:SS'). I assume that returns a DateTime, so string.Format renders it with the current culture's default format. That could be "3/7/2024 2:05:09 PM", a dd.MM.yyyy layout, or something with localized AM/PM marks. None of those match the mask, so the statement fails or the date is read wrongly, depending on culture. The fix is to format the value myself with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, so the text always matches the mask. It needs a 24-hour clock and an invariant date separator.

Moving to a parameterized statement would be cleaner, but it would change how this method builds and runs SQL. Formatting at the call site keeps the fix small. Table selection, ids and user id stay as they are. A test should run this under a culture such as de-DE or en-US with 12-hour time. It should check that the generated text contains the ISO-style timestamp and that afternoon times come out as hours 13 to 23.